The stoppable-instances class that handles shutdown cannot be loaded on runtimes without WPF, such as Mono. That breaks framework start and stop there even for applications that never use a WPF window. It should load and stop cleanly without WPF. Closing a registered WPF window should still work where WPF is present.

Right now the class holds _WindowToClose as a System.Windows.Window field. When stopping, it closes the window by calling BeginInvoke on the window's Dispatcher with a lambda that calls Close(). Because the field and that method both name WPF types, the runtime probably has to resolve PresentationFramework when it loads the type or JITs the method. Where WPF is missing, that fails before any WPF path is taken. My fix is to type the field as object, with a comment saying it holds a Window. The dispatcher call moves into a small internal static helper, StoppableWpf.CloseWindow, which casts the object back to Window. That way only the helper touches WPF, and it is only JITted when a WPF window was actually registered. This follows the same split that CNgWpf uses for the context menu.

The helper must keep the current behaviour: close asynchronously on the window's own dispatcher thread. I also shorten the fully qualified Cynotor.Ng.cynotor.ExitCynotorFramework call to cynotor.ExitCynotorFramework. Code that stores a Window into _WindowToClose still compiles, since that assignment is an implicit upcast. It still needs a look whether any other code reads the field as a Window. A test should start and exit the framework in its own AppDomain and check that it returns cleanly.